Two entries in the body-site table (Table0163) carry the wrong German wording. Right Subclavian (RSC) shows the text for Right Posterior Chest, and Right Vastus Lateralis (RVL) shows "Linker Ventragluteal", which is the wrong side and the wrong muscle. German-speaking users who see these labels get misleading site names. Both should carry correct German translations, and the doc comments should stop describing the errors as intentional.

RSC's German text is "Rechte hintere Brust", the same string RPC uses. Its summary comment says so as though that were acceptable. RVL's German text is "Linker Ventragluteal", which gets both the side and the muscle wrong, and its comment notes that the German differs from the English. Both comments excuse the errors by saying lookup doesn't read GermanInterpretation. That is probably true for lookup, but GermanInterpretation is public and is presumably shown somewhere, so the values should simply be correct. For RSC I'll follow the wording pattern of the left counterpart, LSC, and use "Rechtes Schlüsselbein". For RVL I'll use "Rechter Vastus Lateralis", which matches the English. I'll update both summaries to describe the text as it will be rather than excuse a mismatch.

Value and Description stay unchanged, so lookup behaviour shouldn't move. Nothing else in the file needs to change for this. "Rechter Oberschenekl" on RT looks like a typo, but it's outside this task. A test should check that RSC and RVL return the new German strings. It's also worth a test that no two entries share a GermanInterpretation, which would catch a copy-paste error like the RSC one.